The tax wizard and the T1 Line 130 dialog are very hard to maintain. Their fields, methods and lookup tables have meaningless names. Several event handlers, InitializeComponent and the static constructor are wrapped in conditions on an unclear external call, so whether the form builds itself or reacts to input depends on something unrelated to tax logic. The code also uses enum members and message IDs that do not match the names used elsewhere. I want this code readable and consistent with the sibling files, with every handler and initialiser running unconditionally, and with marital-status and Line 130 behaviour left unchanged.

Right now the handlers in this file start with a test on ZXkNRBQVOJLGmcgwst.vQTf9aaOoEDpRCdKgR.vFQrN56GI, passing a different number each time. The polarity is not consistent. The marital-status handler Cpm6KtUNw9, InitializeComponent, amount_TextChanged and okCancel1_OK_Click run their bodies only when the call returns true. The TaxWizard static constructor and T1Line130_Load run only when it returns false. The static constructor and the T1Line130 constructor also call hu7T0oo58MXX5jJ6UZ.EC1OTUVMic6IxH0Fa8.RNh4Csezvmkxa() before doing their real work. I can't tell what either call is for. They have nothing to do with tax data, and they make it hard to know whether a given form will even build its controls.

The naming has the same problem. The status combo is Z9smyxgyQt, the engine accessor is oq(), and the swob flag, the partner checkbox and its group are FEhBdNHgdv, Y4emddy0DU and PooY58PZgX. The three follow-up calls are MwkzwVUMP, di0yATERx and D8jrFfYnRM. The sibling partial-class files are moving to EngineManager, isSwobMode, chkSpouseFilePartner and similar names, so this file has to use the same identifiers or the class will not compile. I'll rename to the following:
- the combo becomes NationalityList
- the accessor becomes the EngineManager property
- the group becomes grpPartnerFilingSeperatly
- the three methods become AskSpouseFilePartner, LoadSpouseData and ValidateSpouseInfo
- the static arrays become lookupTable1 through lookupTable10, with Months_en and Months_fr in place of the two month tables
- the colour becomes themeColor

Renaming in place is better than adding wrapper properties over the old names, because wrappers would keep the meaningless identifiers alive.

I'll drop the guard conditions and the unexplained initialiser calls and keep the bodies as plain blocks. That keeps the diff small and leaves the existing comments where they are. I considered keeping a guard but forcing it to one value. That only keeps dead structure around, and because the polarity differs per method, a single forced value would silently disable either two or four of the six guarded methods.

The enum and message references need the same alignment. TaxFormLanguage.French becomes FRENCH, matching ENGLISH in the sibling file. MSGID.SpouceIncCannotBeZero becomes SpouseIncNilErr, and Line130TotalDeductionExceedValidLimits becomes Line130OtherError. I still need to confirm those members exist with those names in the engine, and that TaxEngineNLS maps the new IDs to the same user-facing text. Otherwise the spouse-income loop or the Line 130 limit check would show the wrong message. The Stax.TaxImporter using appears unused, so it goes.

There is a behaviour edge to watch. Before this change, whenever the external call returned the "skip" value, InitializeComponent or the static constructor left controls or the lookup arrays unset. After it, they always run. That is the intent, but anything that happened to depend on the arrays being null would now see them populated; I doubt anything does, but I'll check usages. The spouse-income while loop still cannot be left except by entering a nonzero net income or setting SpouseNoInc to "Yes", and I'm not touching that. The French province list is still ordered differently from the English one, and the English and French status lists still line up index for index.

Tests should cover several things:
- Index mapping: 0 and 1 give 'M', 2 gives 'W', anything else gives 'S'.
- The 'W' branch enables grpPartnerFilingSeperatly and calls the three follow-up methods only when L5522_2 is checked, isSwobMode is set and chkSpouseFilePartner is unchecked.
- The static tables are non-null and in the expected order.
- T1Line130 builds its controls and, under FRENCH, sets the French captions.
- When the total deduction exceeds d, the OK handler shows the Line130OtherError message with d in it and moves focus according to the "0.0" rule on fromRecovery.